In the assembly-reference matching code, the calls that look up methods and properties pass a variable-scope value and an operator-precedence value using enum type names that say nothing about what they hold. Anyone reading or reviewing these lookups has to jump to the enum declarations to learn that one argument is a scope and the other a precedence level. These two enum types should have descriptive names across the whole project, and every use here should read that way. The code must build and behave exactly as it does now.

Today the method and property matching in AssemblyReference hands `Copyright_LorriVik_g1500.Global` to `_g908._g909` and to `_g908.Copyright_LorriVik_g910`. In the two preceding-call branches it also hands `_g1269.None` to `Copyright_LorriVik_g1270._g1303`. The type names `Copyright_LorriVik_g1500` and `_g1269` are unclear. The member names `Global` and `None` carry all the meaning, and even then a reader cannot tell that the first is a variable scope or that the second is an operator-precedence level. The same calls already pass `CodeOrigin.MsCorLib` and `CodeOrigin.ReferencedAssembly`, which shows how much easier a readable enum name makes these long argument lists to follow.

What I need is for the enums themselves to be renamed to `VariableScope` and `OperatorPrecedence`, with every reference updated to match. That is better than a `using` alias in this file or a set of local constants. An alias fixes only one file and leaves the declaration and every other caller unclear. Constants would add a second name for the same value. The project is already renaming several enums elsewhere: language, type kind, conversion issue and bracket type. In another file, `FindMemberReference` now takes its `scope` parameter as `VariableScope`. The scope enum here should follow that pattern too.

Nothing about behaviour should move. The member names `Global` and `None` stay as they are. Only the type that qualifies them changes, so the compiled values passed to `_g909`, `Copyright_LorriVik_g910` and `_g1303` are the same. The arguments around them also stay untouched: `version - 1`, the qualifier, the out parameters, `blank` and the `isMsCorLib` choice of `CodeOrigin`. The check that a match counts only when `currPos == version` also stays. Other odd names in these lines, such as `_g908`, `_g1049` and `_g124.Round`, are outside this step, and I leave them as they are.

The edge cases are about anything that depends on the type name rather than its values. That would be reflection, serialization of enum values by type name, or string lookups. I expect none exist, but I should search for the old names as strings before I finish. I also need to confirm that no other type in the same namespace is already called `VariableScope` or `OperatorPrecedence`. Otherwise the rename would fail to compile with a duplicate or ambiguous type name.

Beyond this file, the enum declarations have to change, and so must every file that names them. That probably includes the parameter types of `_g908._g909`, `Copyright_LorriVik_g910` and `Copyright_LorriVik_g1270._g1303`. Any leftover reference to the old type names will fail to compile, so the build itself enforces completeness. I should still grep afterwards for stray mentions in comments or docs.

As for testing, the rename carries no new logic, so a full build with no errors is the first check. After that, the existing conversion tests should produce the same output as before. I care most about cases that match referenced-assembly methods and properties, including ones from mscorlib. I also want cases where the preceding-call branch reads the operators before `input1Pos`. If any output changes, the rename has accidentally bound to a different enum or member. That would be the thing to investigate.